Reading from the weighing scale fails in common setups. A stop-bits setting of "0", or any value not recognised, stops the serial port from opening at all. Opening the connection again while it is already open replaces the live port object. Weight readings with spaces inside the number are treated as unreadable and come back as 0. Readings should work reliably with these settings and scale outputs.

The stop-bits switch maps "0" and the default case to StopBits.None. .NET's SerialPort rejects None, so building or opening the port with it throws, and the reader never connects. StopBits.One is the usual default, and it is already what "1" maps to, so I map "0" and the default case to One as well. In the open method, a new SerialPort is created before the IsOpened check. A second call while the port is open therefore swaps SerialPortCurrentInstance for a new, unopened object and leaves the real handle orphaned. I move the creation inside the `!IsOpened` branch, so the instance is only built when it is about to be opened. A guard that disposes the old port would also work, but it adds more than is needed.

In the parsing, Convert.ToDecimal(weights) accepts spaces only at the ends of the string, not inside it. Scales that pad the field, for example between a sign and the digits, probably make it throw, and the catch then returns 0. I strip every space before converting. Empty or non-numeric text still throws, as the comment says. Tests should cover: "0" and unknown stop-bit values opening with One; a repeated open call keeping the same instance; and a weight with inner spaces that reads as zero setting IsZero.